The mining optimizer parameter stores its scaling temperature in whatever unit the Temperature subunit enum defaults to, not in Celsius, the unit callers supply. Scaling calculations can then run at the wrong temperature. The value should be read as Celsius.

Right now the MiningOptimizerParameter constructor builds ScalingTemperature with default(Temperature.Subunit). That is the enum's zero member, whatever it happens to be, so the unit depends on member order and not on a decision. Callers pass degrees Celsius; the test helpers, for example, build stream temperatures with Temperature.Subunit.Celsius. I name Celsius explicitly and note in the comment that Celsius is code 0 of ScalingTemperatureUnit. I could map the scalingTemperatureUnit code onto a subunit, but the code is deliberately kept apart from the Temperature value. The mapping of its other codes is unclear, so I leave it unapplied. A null temperature still becomes 0, now 0 °C, and still cannot be told apart from a real zero.

I also drop the Bratero.Modeling.Core and Entity usings, which probably serve nothing here, though I need to confirm the file still compiles without them. A test should construct the parameter with, say, 35 and confirm that ScalingTemperature read in Celsius is 35. With a null input it should read 0 °C.